The private dictionary that remembers which item indexes held Type objects during serialization is named `tl`. Nobody reading the serialization callbacks can tell what that name means without tracing the code. It should get a descriptive name that says it maps item indexes to Type objects. The rename should be applied consistently here and in the related Bag class, including the comments that refer to the field. Serialization behaviour must not change, because stored and transmitted data depend on it.

Today `tl` is a Dictionary<int, object> that OnSerializing fills. For every slot in ItemsArray that holds a Type, it records the Type under its index and writes a "{t:Name}" string into the slot. OnSerialized then walks the keys and puts the Types back. OnDeserialized only makes sure the dictionary exists before its loop runs. The name hides all of this, so I'm renaming the field to `typesByIndex`, which describes the mapping. I'm not pulling the logic into a shared helper. The two classes differ in where they clear the map: this class clears it at the start of OnSerializing, and Bag clears it after restoring in OnSerialized. Merging them would be a behaviour change, and this is meant to be a pure rename.

The rename has to reach every use in this file: the field declaration, the null checks and creation in OnSerializing and OnDeserialized, the Clear call, the indexed writes, the restore loop, and the comment that names the field. Bag gets the same treatment, including its summary and restore comment, so the two stay readable side by side. The field is private, so callers outside these classes probably aren't affected. Any reflection or serializer configuration that refers to it by name still needs a check. A test should serialize an instance whose items include a Type. It should confirm the output carries the "{t:Name}" marker, that the original Type is back in ItemsArray afterwards, and that a second serialization behaves the same way.